The network event handler in the MonsterLure plugin misnames its payloads. The value unpacked for the cast effect is called a radius, the beam's last value a speed, the web effect's vectors left, right and aim, and the web capture's fields captor, reward and duration. These names do not match what the payloads carry, so anyone reading or extending the multiplayer sync is misled about what each slot means. Rename them so each name says what the slot holds. The wire format, the type checks and the in-game behaviour must stay exactly as they are.

The handler switches on an event name and unpacks an object array with pattern matches. "castFx" takes a Vector3 and a float and passes them to PlaySharedCast. "beam" takes an int, two Vector3s and a float for ShowSharedBeam. "webFx" takes an int view id, which it resolves to a PlayerAvatar through PhotonView.Find, plus three Vector3s for _web.PlayRemote. "webCapture" takes an int, a Vector3, a double and an int. It calls ClientWebStatus.Capture with data[0], data[3] and data[2] in that order, then resolves data[0] to an avatar for PlayCaptureRemote.

The names do not describe these values. The float sent with a cast is probably a cooldown, not a radius. The beam's int is probably an enemy view id, not an actor, and its float a duration, not a speed. The web effect's int is an actor view, and its vectors are a start, a ceiling point and a floor point. For the capture, data[0] is the target's view, data[3] the activator's view, and the double an expiry time rather than a duration. Before I rename anything, I will confirm each meaning against the send sites and the parameter names of the methods that receive these values.

I will only rename the pattern variables and fix the comment to say "expiry time". The array length checks, the types each slot is matched against, the slot order and the arguments passed all stay the same. This matters most for "webCapture". Capture takes data[3] before data[2], so a rename that also reorders arguments would quietly change behaviour. The double check stays, because a float there fails the pattern and the capture is ignored. The comment describes that correctly and only needs its noun changed. I will not add conversions or widen the type checks, because that would be a behaviour change outside this task. Other helpers in the project are getting similar name clean-ups, and they also stay behaviour-neutral.

There is no new logic here, so a test mainly has to confirm that nothing moved. For each event, feed a correctly typed array and check that the downstream call gets the same values in the same positions. For "webCapture", also check that a float in slot 2 is still rejected. A wrong length should still be a silent no-op, and a missing PhotonView should still skip only the avatar effect.